The comment above the command-line parser setup in Main says that passing true lowercases the whole argument list, including culture and encoding values. That misdescribes what reaches the CI and OutEnc properties. The comment should state accurately what is lowercased, so readers do not reason from a false premise.

Main builds a CommandLineParser for NetEnvParameters with true as the second argument. It then registers "ci" and "out" with Tools.CultureInfoCheck and Tools.EncodingCheck. The comment claims the flag lowercases the arguments, so culture and encoding values arrive lowercased. My understanding is that the flag only lowercases the switch names, and the values pass through as typed. I should confirm this in CommandLineParser before rewording. The part about the lookups comparing names case-insensitively still holds, and it is the real reason a value like "en-US" or "UTF-8" validates either way.

This is a comment-only correction, so the parser call, the Add registrations and the check messages stay as they are. I am not changing the parser to lowercase values, because that would alter behavior just to match a wrong comment. A useful test would pass a mixed-case culture through the parser and assert that CI keeps its original casing, while an upper-case switch like "-CI" is still recognised.